The test that collects each status row's background colour builds its style event arguments with a constructor call that includes an extra null. That call probably doesn't fit the DevExpress version we reference. The test should build and still check each Id's colour.

The test walks every row of "gridView1" in the status user control. For each row it makes a RowCellStyleEventArgs for the row handle and gv.Columns[1], with a fresh AppearanceObject. It passes that through Ui.Call to the private GridView1_RowCellStyle handler, then reads e.Appearance.BackColor as HTML and keys it by the row's Id. Right now it uses a four-argument constructor with a null third argument. The handle-column-appearance form is the one I should rely on, so I'll drop the null and keep the rest of the lambda as it is. The handler still receives a real appearance object it can write into, and the assertion keeps reading that object.

This goes alongside moving the Column and Button helpers out of FrmStatus into MyStyles. Any test that calls FrmStatus.Column or FrmStatus.Button still needs a look. The test should keep pinning the expected colour for each Id.